In the shop statistics screen, any keystroke in the start-date field moves focus to the end date, and any keystroke in the end-date field jumps to the validate button. Users can't type a full date. Focus should advance only when they press Enter.

The start-date key handler calls fin_ultraDateTimeEditor1.Focus() unconditionally. Its comment even says any key does this, not only Enter. The next handler, probably attached to the end-date editor, calls valid_ultraButton1.Focus() the same way. Typing the first digit of a day therefore steals focus, and the rest of the date is lost or goes to the wrong control. Both handlers receive e with a KeyCode, so the fix is to check e.KeyCode == Keys.Enter before moving focus and leave every other key to the date editor.

I'm keeping the existing try/catch blocks and the focus targets unchanged. I'll also rewrite the comment so it describes the Enter-only behaviour. Tab, arrows and digits must still reach the editor. A test should confirm that typing a date keeps focus in each editor, and that Enter moves focus from start to end and from end to the button.